Editing a purchase order after goods have been received against it loses the received quantities. The order then looks as if nothing arrived, so the outstanding figures and any later receipts come out wrong. Saving an edited order must keep what was already received for each item that stays on it.

A similar problem affects opening stock. Saving an item's opening stock for one date wipes that item's opening stock for every other date and takes it back out of the stock on hand. Saving should only replace the entry for the same item and date.

When an existing order is saved, the save lambda deletes every PurchaseOrderItems row for @Id and inserts the lines again from Items. The insert sets only PurchaseOrderId, ItemId, Quantity and UnitRate. RecQty, which the receipts side fills in, is never carried over. So any edit after a receipt drops the received quantities, probably back to the column's default. That breaks the order detail view, which shows ordered against received. The wider test already posts a receipt of 4 and 2 and expects the line to show 10 ordered and 4 received, but it does not re-save the order.

One option is to stop deleting and reinserting, and instead update the changed lines, insert the new ones and delete the dropped ones. That means rewriting the save and matching rows by item. The smaller fix keeps the current flow. Before anything is deleted, I read ItemId and RecQty for the order into a DataTable through db.Table, using the same parameter values. Then, for each incoming line, I look up its item with DataTable.Select and write the found RecQty back, or 0 if there is none. For a new order POId is 0, so the read should return nothing and every line starts at 0. The read has to happen before the DELETE, and doing it inside the same StoresDb.Save keeps it in the same unit of work as the rest of the save.

Some details need care. The Select filter is built by joining dr["Item"] into the expression. That is fine for numeric item ids, but an empty value would make the filter invalid, so I should check how Items is built. If the same item appears on more than one line, each line gets the first match. A line whose item is removed from the order simply is not reinserted, and its received quantity goes with it. I should check how receipts treat that case.

Opening stock has a broader version of the same kind of problem. SaveOpeningStock moves QtyInStock by the new @Qty minus the sum of every OpeningStocks row for the item, on any date. It then deletes all of those rows before inserting the new one. Saving a second date therefore erases the first date's entry and its effect on stock. Adding StockAsOn = @AsOn to both the subtraction and the delete limits the replacement to the same date. The comparison works because the insert writes @AsOn as yyyy-MM-dd, the same format it is matched with. Rows written any other way would still need a look. The summary comment should say the stock is set as on its date.

The tests should pin down three things. First, re-saving an order after a receipt keeps each line's received quantity while the ordered quantity changes; the renamed purchasing test covers this. Second, a brand-new order still saves with nothing received. Third, for opening stock, saving two dates for one item keeps both rows and adds both to QtyInStock, and re-saving one date only adjusts stock by that date's difference.